In the wagon scripts, several local variables carry vague names such as `data`, `result`, `i`, `z` and `n`. This makes the retry, drag and layout logic harder to read and review. These locals should get names that say what they hold. Behaviour must stay exactly the same.

In `VideoWagonController.OnClick`, the error path looks up the wagon's `CharacterData` by `WagonId` and stores it in a local called `data`. If that is null, it logs and returns. Otherwise it restarts the texture and video loads when their status is `ERROR`, then starts `CheckAssetsStatus`. The name `data` says nothing about what is being reloaded, so I'm renaming it to `character`, which matches `GetCharacterById`. The null check and both `Load` calls change with it. I'm deliberately not touching the odd indentation or any other logic, because the point is a pure rename.

The same clean-up goes through the related files. In `WagonManager.CreateVideoBoxes`, `i`, `z` and `n` become `downIndex`, `upIndex` and `boxNumber`. In `WagonDragBehaviour`, `result` becomes `dragOffset` in the drag handlers and `step` in the decay code. Nothing should behave differently, so existing behaviour tests are enough: clicking an errored wagon should still reload both assets, and box names should still be unchanged.